The personal apportionment section of the final-account statement picks the wrong lines and orders them oddly. It should select lines by the budget accounts' own rows and order ledgers and accounts by their codes. To do that, each printed account line has to expose the account it came from. Today it only keeps the formatted code and description, which makes matching and ordering fragile.

Right now the account-line data source in PreventiviConsuntivi takes a Conto in its constructor. It keeps only derived strings: Codice formatted as "{0:00}/{1:000}" from the Mastro code and the account code, plus Descrizione and the amounts. The Conto itself is discarded. Code that builds the personal report and wants to match lines to accounts, or order them by Conto.Codice, would have to parse Codice back. I'd rather keep the entity.

So I'm adding a get-only Conto property assigned in the constructor, alongside a matching Mastro property on the ledger heading. Preview data builds these objects without a real account, so the property may be null there, and consumers must tolerate that. I'm also dropping the unused usings. The data source's grouping moves to ContoElaborazione and orders by codes. A test should check that Conto is the exact instance passed in and that Codice formatting stays unchanged.